The bingo screens need two things from the purchase reward item that it cannot do today. A caller cannot hide the count shown on a reward. A caller also cannot give the detail dialog a special note text. Without these, the bingo rewards cannot be shown the way the design wants.

The reward item already lets a caller override the detail dialog's title through DetailDialogTitleOverride. It keeps the reward's count in _labelReward, which nothing outside the class can toggle. The new bingo UI probably shows rewards where the number is beside the point, so callers need a way to turn the count off and back on. I'll add a small public method, ItemNumVisible(bool), that routes through MonoUtils.SetActive on _labelReward. I prefer that to exposing the label itself, so the item keeps ownership of its widgets.

Alongside it I'll add a settable string property, NtSpecialDialogText, holding the text id of the detail dialog's special note. It follows the pattern of the existing title override. Whatever opens the detail dialog still needs a look, to see where this note should be read and when it is empty.

A test should check that toggling ItemNumVisible flips the count label's active state both ways.